After a game is loaded from a save slot, the save and load screens in the main scene no longer show every slot. Slots saved on this device come up missing or blank, with no coins, level or time. Both screens should list all existing saves again after a load.

Both load coroutines in SaveLoadControll wait briefly and then set MedjuScenaLoader.sceneForLoadMedjuscena to 2 and call Application.LoadLevel(1). Earlier in those paths there is a DeleteAll, probably on PlayerPrefs, which also wipes the stored slot descriptions for this device. When the main scene opens again, the save and load screens have nothing to read for those slots. Only after the next save would the data be written back.

The playerInfo*.dat files in Application.persistentDataPath are still there. So just before the scene switch, in both coroutines, I call PodesiLoadSaveEkranNaPocetku with the count of those files. That rebuilds the descriptions from disk without dropping the DeleteAll, which the load likely needs. The test should save two slots with different coin counts and load one. It should then rebuild the scene and check that both screens show the second slot as active and list "100" and "200".